The well geometry plot scales each node's horizontal deviation as if it were an ordinary length. When the client uses different units for horizontal distance and depth, the horizontal axis of the well path comes out wrong. Deviation should be displayed in the horizontal-distance unit.

While building `_nodes` from `dmlCase.WellGeometry`, each `GeometryNode` has its `Deviation` and `EndTvd` converted through `unitHandler.ConvertToClient` with `O4WConversionToken.LengthUnitToken`. The comment there assumes both are plain lengths. Deviation is really a horizontal offset, though. The conversion token set has a separate `HorizontalDistanceUnitToken`, so a user who picks a different horizontal-distance unit gets deviation plotted in the length unit instead.

The fix is to convert `Deviation` with `HorizontalDistanceUnitToken` and leave `EndTvd` on `LengthUnitToken`, because TVD is a vertical length. The comment needs rewording to match. I could convert both with one token, but that only works when the two units happen to agree. A test should set the horizontal-distance and length units to different values and check that the chart's x values follow the horizontal unit while depth follows the length unit. It is probably worth a look whether axis labels elsewhere use the matching unit.